The UI tests click main-menu items through private helpers that are copied between test classes. The MainForm tests keep their own Menu helper, and the clipboard tests keep a near-identical ClickMenu. Each copy has to be kept in line with the others, and a new test class would need yet another one. There should be one shared way for any test to click an item of a form's menu by its menu and item captions, accelerator ampersands included. The MainForm tests should use it so that existing behaviour stays covered without duplicated plumbing.

At present the MainForm test class has a private static Menu(MainForm, menu, item). It finds the form's MenuStrip through the local Find<T> wrapper, picks the top-level ToolStripMenuItem whose Text equals the menu caption, then the drop-down ToolStripItem whose Text equals the item caption, and calls PerformClick. The clipboard test class has its own private ClickMenu(Form, …) that walks the same chain through Ui.All. The two copies differ only in the parameter type and in how they locate the MenuStrip, so there is no reason to keep both.

I will move the helper into the shared Ui test utility as a public static ClickMenu taking a plain Form. Taking Form rather than MainForm matters. The clipboard tests drive menus on forms reached through Ui.Expect<MainForm>, and a future test may drive a menu on some other window. Making MainFormTests.Menu public and calling it from other classes would also work, but it would tie a general helper to one fixture and to MainForm. Ui already holds All, Find, Click and Run, so the helper belongs there. Its body matches the existing clipboard copy exactly. I am not changing the lookup, so captions still have to match exactly, including the "&" accelerators such as "Show Pass&words" and "&Preferences...".

In this file I delete Menu and replace each call site with Ui.ClickMenu. That covers Show Passwords, Preferences, the Undo and Add Entry flow, Print, and Visit Website inside Ui.Run. The local Find<T> is still used elsewhere, so it stays. In the clipboard test class the private ClickMenu goes away and its calls switch to Ui.ClickMenu. The calls there to MainFormTests.OpenThroughProgram and BusinessLayerTests.Sample now go through Ui.OpenThroughProgram and Ui.Sample, which this file already uses. I should check that no remaining caller anywhere still references the old private helpers or those old static locations.

There are edge cases to keep in mind. The helper takes the first MenuStrip found by Ui.All, which is fine while each form has one. Both lookups use First, so a mistyped caption fails with an InvalidOperationException rather than a clear message. That is acceptable for tests and matches today's behaviour. PerformClick runs the handler synchronously. Tests that open a modal dialog from a menu, such as Preferences, Add Entry and Print, still need their Ui.Expect handlers registered before the click, and the order in the existing tests already does that.

No new test is needed for the helper itself, because every call site exercises it. What the suite should keep pinning down is unchanged. Show Passwords reveals the value in the grid, Preferences hides the action panel and enlarges the tree font, Undo restores both the document and the tree, Print yields a single print row, and Visit Website opens the expected address. The clipboard theory is the exception: Cut and Copy in the values grid take the clicked row's value. If all of these pass through the shared helper, the consolidation is correct.